Tidy up the logging helper. The timestamp property takes the time of day, breaks it into ticks and rebuilds the same value. Each of the error, info and debug writers also builds its line in a throwaway local before writing it. Simplify this code without changing anything that ends up in the log file, so the logger is easier to read and maintain.

Today `logDateTime` joins `DateTime.Now.ToShortDateString()` and a time string made by `TimeSpan.FromTicks(DateTime.Now.TimeOfDay.Ticks)`. `TimeOfDay` is already a `TimeSpan` holding exactly those ticks, so going through `FromTicks` gives back an equal value and the same `ToString()` text. I can call `DateTime.Now.TimeOfDay.ToString()` directly. The comment about short date plus time of day with fractional seconds stays true.

Each writer currently puts `logDateTime`, the level tag (" [Error]", " [Info]" or " [Debug]") and `logThreadName` into a local `LogString`, then appends `error` in the `WriteLine` call. String concatenation is associative, so one inline expression gives the same characters in the same order. The `lock (FileLock)` and the `using` around `File.AppendText(LogFile)` stay as they are, so thread handling and file handling do not change. I'm not adding a shared formatting helper. Three one-line writers are clear enough, and a helper would only move the duplication somewhere else. A useful test writes one message at each level and checks that every line keeps the date, time, tag, thread name, message layout.